Clicking the restart button on the end-of-show UI restarts the show more than once if the UI has been shown again, because every time the UI reappears its buttons pick up another copy of their handlers. One click should restart exactly once, no matter how often the UI is shown. Taps elsewhere should also behave: a tap on empty ground should not send the hen anywhere, and a tap that misses the chick should not stop its random moves.

In ButtonClick, OnEnable calls AddListener on both the chongBo and youXi buttons and never removes anything. The UI is enabled again each time the show reaches its end, so after a second appearance each button holds two listeners, and one click runs RestScene or StartPlayGame twice. The doc comment on OnEnable already says this happens.

I could register the handlers once in Awake or Start, or remove them in OnDisable. That would mean keeping the delegates around and making sure the enable and disable calls always pair up. Instead I will call onClick.RemoveAllListeners on each button just before AddListener. That is one line per button, and however many times OnEnable runs, each button ends up with exactly one handler. The risk is that RemoveAllListeners also clears any listener that another script added to these buttons at runtime, so I still need to check that nothing else relies on them. I will also update the doc comment to say that each click now runs each handler once.

The tests need to cover the case where the UI comes back. After the end, I will send AplhaAnim to SijiChuChang/ZhuoDan to show the UI again, click SijiChuChang/UI/ChongBo, and assert that "chongxinakaishi" appears exactly once; that line is probably what the restart logs. Alongside this, I will add checks for stray taps. A tap at 540 1900 after the peck must log no "JiModel: Move". A tap there that misses the chick must still leave exactly one RunXiaoJi or ZhuoShiXiaoJi within the following six seconds.